The P2 check that decides which devices read their device unit before the parameter transfers compares against measuring-type names that `ZalvarenSubDeviceId.MeasuringTypes` does not define, so the runtime no longer builds. The check needs to use the measuring types the enum actually has. The intended P2 devices must still fetch their current units first, because measured values are shown wrongly without them. All other devices should still skip that step.

Right now the condition requires `devId.Plattform == "P2"` and a `MeasType` of Capacitive, Guided, Magnetic, Sediment, Switch, Radiometric or Weighing. None of these names exists in `MeasuringTypes`. That enum only has the short codes such as puls, son, barRel, barAbs, flex, cap, proTrac and barDif. I could add the long names to the enum as aliases. I don't want to, because its comment says the numeric values are the codes the string constructors parse. Duplicate or invented members would blur how stored ids are read. Other places that switch on `MeasType` are being moved to the short codes as well, so I do the same here. The set I use is cap, flex, son, barRel, barAbs, proTrac and barDif. I still need to confirm against the device list that this is the set of P2 types that really need the unit first.

The set differs from the tag-label switch elsewhere: puls is left out. So a P2 pulse radar, fmcw, fmcwV2, proTracG3, Met6xx and the other codes go straight to the parameter transfers. The same goes for the new members the enum is gaining, Fidelity, FidelityEco, VEGAWELL52 and Selfdiagnostic. The platform test is unchanged, so a non-P2 device with a matching `MeasType` still skips the unit read.

A test should cover three cases. A P2 id of each of the seven types must look up the "DeviceUnit" transaction first. A P2 puls or fmcw id must not. A P3 cap id must not either.